Our OBJ mesh loader has three problems. Faces in a "lod1" group still show up in the mesh whenever a "usemtl" line follows the group header, which Blender always writes. OBJ files without normals come out with every normal pointing straight up, so they shade flat and wrong. Models with more than 65535 vertices break because the mesh is limited to 16-bit indices. Loading should leave out all lod1 geometry, compute proper normals when the file has none, and handle large meshes, so exported models render correctly without hand-editing the files.

The parser decides whether to skip faces whenever it reads a "g", "o" or "usemtl" header. It sets skipCurrentSubmesh from whether that header's value contains "lod1". For a "usemtl mat" that follows "g body_lod1", the flag goes back to false, so the lod1 faces are read anyway. I want a "usemtl" to keep the flag when it is already set, and only a new "g" or "o" without lod1 to clear it. A material name that itself contains lod1 still sets the flag, as it does today. I considered tracking group and material state separately, but one extra condition on the existing assignment covers the case.

The normals bug has two causes. The vertex builder adds Vector3.up for any face corner without a valid normal index. That means finalNorms always matches finalVerts in count, so the RecalculateNormals branch can never run. Also, that branch currently runs before the submesh triangles are set, so even if it did run it would have no triangles to work from. My fix is to add a normal only when the index is in range, so any missing normal leaves the counts unequal and triggers recalculation. If only some corners have normals, the lists drift out of step, but then they go unused, which is acceptable. I also move the submesh registration loop ahead of the normals block, and note why in a comment, so recalculation sees the faces.

For size, Unity meshes default to 16-bit indices, which reach only 65535 vertices. I set indexFormat in the Mesh initializer, choosing UInt32 when finalVerts.Count is above 65535 and UInt16 otherwise. It has to be set before SetVertices and SetTriangles are called. Small meshes keep the compact format, so I am not forcing 32-bit on everything.

To reach the loader, which may not be public, the tests need a helper that calls a static method on the loaded plug-in by reflection. One test writes a small OBJ with a "body" group and a "body_lod1" group, each followed by "usemtl". It asserts that only the body triangle survives, that there is a single submesh, and that the recalculated normals point along z for a triangle in the xy plane. A second test builds enough separate triangles to exceed 65535 vertices and checks that the full vertex count comes back.